Shop items can now change their price, currency or unlock level with how many copies the player already owns. The deco shop's Crystal and Money category filters still decide an item's category as if that count did not exist, so items can show up under the wrong tab. The filters should reflect the player's current ownership.

Right now the Crystal and Money branches of the category switch in Shop call m.IsCrystalOnly() and m.Price() with no arguments, so they judge each MstShop by a single fixed configuration. Elsewhere the shop master is moving to a list of Configs, where the applicable one probably depends on how many of that facility the user already holds. ShopStorage, for example, now scans s.Configs for any RequiredLevel in the (beforeLevel, afterLevel] range. I will pass Game.User.AmountOfHavingFacility(m.PurchasableId) into both calls so the right config is chosen per item. The other branches filter on SubCategory or Playable and look independent of ownership.

I could cache the owned counts before filtering, but looking them up per item is simpler for now, and the list is small. Any other caller of IsCrystalOnly or Price with no arguments needs a check, since their signatures are probably changing too. A test should set up an item whose currency changes once the player owns one copy. It should then assert the item moves between the Crystal and Money lists as the owned count goes from zero to one.